The firmware page does two jobs that nobody can test without driving the WPF control: it installs a firmware package onto the transmitter drive, and it decides from update.ini whether the RF firmware update is forced, preselected or left unselected. The RF version check only works on machines whose decimal separator is a comma, so elsewhere it picks the wrong rule. update.ini is also read with the machine's default encoding. I want both jobs to work, and to be covered by tests, the same on every machine and culture.

Today FirmwareUpdateOptions holds the whole update. It keeps the language, the copy flags for the RF firmware and for each announcement language, and a progress value that the copy steps read back. It has its own searchHFFirmware, and it parses the [HF-UPDATE] rules of update.ini inline. To read the transmitter's RF version, it turns dots into commas and calls Convert.ToDouble under the current culture, then scales by 100. The code's own comment admits this gives the intended integer only under a comma-decimal culture. Under a dot culture, "1,05" probably parses as something else entirely or throws, so the wrong rule, or none, applies. update.ini is read with Encoding.Default, while the model file code already reads transmitter text as code page 1252.

I'm moving the package logic into a plain class, ProfiTXFirmware, in the util namespace. It takes the same version, diskPath and profiPath as the page. The page keeps its checkboxes but listens to ActionChanged and ProgressChanged, looks the Action resource key up, and appends ActionDetail. I prefer this to patching the parse in place. A fix inside the page could still only be checked by hand, and the culture bug shows that is exactly where mistakes hide. The parse itself switches to CultureInfo.InvariantCulture. Both this reader and the update message page read update.ini through ProfiTXModelfile.ANSI, which I make internal so it can be shared.

The rule semantics stay as they are. Sections are matched case-insensitively, and every section but [HF-UPDATE] is skipped. A rule has either two parts (a "*", ">x", "<x" or exact version, then the action) or four parts ("a - b action", an inclusive range). The first matching rule wins. A version that will not parse, or a missing update.ini, yields "". A double space still changes the part count, because Split() with no arguments splits on every whitespace character. I'm leaving that as it is.

Installation needs the firmware image for the chosen language. When the package has none, install should throw FileNotFoundException rather than report success. The RF hex file goes to UPDATE beside the image. Announcements are copied into AUDIO\<lang>, overwriting old files. Text files from the package are not copied, and Device.ini on the drive ends up gone.

The tests build a package in the layout of app_dir\profi_tx\3.30: an image, an RF hex, a DE folder with a wave, an index and a LIESMICH.TXT, and update.ini. The install test pins several things: searchHFFirmware finds PTX12RF.HEX, progress ends at 100, and the action is FIRMWAREUPDATE_SUCCESS. UPDATE then holds exactly the hex and the image. The wave is overwritten, the text file is skipped, Device.ini is gone, and asking for FR throws. The rule test checks "<1.05" for 1.0, the inclusive range at 1.10, and that 1.5 is above 1.10 as decimals, whatever the machine's culture. It also checks that an unparseable version, and a folder with no update.ini, both give "".